The effect and brush wrappers fetch their interface IDs from helpers with meaningless names such as fv.apn(), fv.apv() and fv.arc(). A reader cannot tell which interface each constructor narrows to. The helpers should have descriptive, interface-named names so the code can be read and maintained.

The EmbossEffect constructor narrows the incoming objRef with objRef.As, passing a Guid built from fv.apn(). The cast fails there if the native object lacks that interface. The name says nothing about which interface it is, so the comment has to talk around it too. The Invert, Saturation, SolidColorBrush and ColorManagementProfile code has the same problem with apv, aqh, arc, asc and arv. A partial class InterfaceIIDs already holds well-named entries like IOpacityEffectIID, so I'll fold the fv members into it and call this one IEmbossEffectIID rather than add a third naming scheme.

The GUID strings must move over unchanged. Behavior depends only on the returned string, not on the method's name. Every caller of the fv members has to be updated in the same pass, or the build breaks. That includes the global::-qualified reference in SaturationEffect. I'll also update the comment that names the helper. A test should confirm that each effect still wraps a native object and queries the same IID as before.